The V2 panic button emulator shows the wrong LED around link changes. A fresh emulator, not yet pinged, should show the no-signal flash. When the link returns after a drop, the LED should go back to the pattern for the current button state, not go dark. Tests and demos need it to behave like the device.

In the ping handling, `_connected` takes `validPingState`. Whenever the link is up, the code calls `setLedParameters(0, 0, false)` without condition and then fires `Ready`. If the button is in state 2 or 3, which the 'a' and 'r' commands set along with their own LED patterns, a drop and reconnect wipes that pattern, and the LED stays off until another command arrives. The constructor also sets no LED pattern. So until the first ping, the LED probably does not show the no-signal flash that `setDefaultLedParameters` gives.

I will work out the pattern on reconnect from `_buttonState`: 300/150/false for state 2, 1800/0/true for state 3, and off for any other state. I could save and restore the last LED parameters instead. But the no-signal pattern has probably overwritten them by the time the link comes back, so the button state is the better source. The values now repeat what the 'a' and 'r' handlers set, and I still need to check that they match exactly. In the constructor I call `setDefaultLedParameters()` before the timers start, so the first loop already sees the flash. Tests should cover four cases: a fresh emulator before any ping shows the no-signal flash; state 2 and state 3 each get their own pattern back after a drop and re-ping; an idle button goes dark; and `Ready` still fires on reconnect.